Sending a template document through the Transfer code fails. It breaks while the attachment is being built from a file, because the attachment's unsigned content is never created. Template sending should work and produce an attachment that carries the file's bytes. A test should cover this so it does not break again.

Right now the template-building code creates a TemplateDocumentAttachment and then assigns straight to UnsignedContent.Content. For a freshly constructed attachment, UnsignedContent is probably null, so this almost certainly throws a NullReferenceException before anything reaches DocumentAttachments. There are two places with the same pattern. One is the TransferTemplate path, and the other also sets TypeNamedId to the Nonformalized name. Both need fixing. I will assign a new UnsignedContent with Content already set, instead of writing through a property that may not exist. I don't want to rely on the proto class initialising it, because it evidently does not.

The test writes a small file with a Cyrillic name and Cyrillic text into a fresh TestEnvironment folder. It runs GenerateTemplateToPost on an empty TemplateToPost. It then checks that exactly one attachment exists and that its UnsignedContent.Content equals the file's bytes. Using Single() also pins down that nothing is added twice.